When I register an item on a shortcut slot from the item window, the item is gone from the shortcut bar after I restart and re-enter the game. Item shortcuts should come back after a restart the same way skill shortcuts do, because without that players have to set them up again every session.

On entering the game this mode installs its handlers and then sends clientMyStatusRequest first and clientItemListRequest second. The comment on the next method says shortcuts are read, and map entry recorded, once the skills have arrived. If the status and skill data come back before the item list, the shortcut loader looks for items that are not in the inventory yet, so it probably cannot place them and drops item shortcuts. Skills are unaffected because they are already there. The simplest fix is to send clientItemListRequest before clientMyStatusRequest, with a comment saying why. That relies on replies arriving in the order the requests go out, which I still need to confirm. The other option, making the shortcut loader wait for both replies, would add state to track for little gain.

There is a second gap. Closing the item window does not save a shortcut placed there. The dialog's close path needs to call deleteShortcutRegister on the shortcut manager, guarded against a null manager, so the registration slot is cleared and the placement is saved. A test should enter the game and open the potion list. It should tap the third shortcut-select button, close with F2 and confirm no exclusive layer remains. Then it ends the session, re-enters, and checks that the bar reports { 0, 2 } for item 101.